The setup form's main code file has no declared state, constructor or load handler, so the project does not build. The code-page, firmware-download and ISP code all refer to form fields such as the code-page list, the detected vendor ID and the firmware type, and none of them is declared. Even once it compiles, the form would open with empty model, baud and COM-port lists, and with only one character cell on each message line. The form should build, open with those lists filled and the message grids laid out, and be able to disable its buttons during long operations.

Right now the partial Form1 class starts directly with its event handlers. The designer file creates the controls, including a single MsgL1_01 and MsgL2_01 text box. The other Form1 files use sCodePageList, sInterCharList, tVID, Firmware_type, reverseByteOrder, bDownload and similar members as if they were fields. The vendor ID used to be a local `vid` that was never assigned, and the code-page command used an old `_sCodePageList` name. Both now point to form-level names, so those fields need to exist in one place. The cleanest home is a Fields region at the top of this file. It should declare the string and int lists, the advanced-setting arrays (eight entries each), the fixed baud list of 9600, 19200 and 115200, and the six device models.

The message lines need arrays of cells: 20 for line one and 40 for line two. I don't want to put 60 text boxes in the designer. Instead, in Form1_Load I'll treat the designer's first cell as a template and build the rest beside it in rows of ten. Each column steps by the width plus 2, and each row by the height plus 4. Every new cell gets the same TextChanged handler as its line and the shared Msg_MouseDown handler, and it is added to the template's parent so it lands on the correct page. Line-two cells at index 20 and above start hidden. That fits the idea that the second line's extra width only shows for wider models, though I should check that whatever changes iMsgL also toggles their visibility.

For ports, OPOSReg.GetPortName (WMI) gives "COMn : name" entries. If it returns nothing, I'll fall back to OPOSReg.GetIDandPort_REG. I'll split that on commas and rebuild each entry in the same "COMn : name" form through GetFriendlyName, so later code that parses the combo text works either way. This fallback assumes every registry entry contains a ':'; I need to confirm GetIDandPort_REG always produces that form before depending on it. I'll only select a port when the list has items. Bluetooth detection becomes a read-only property that checks the selected port text for the character with code 7. Computing it each time means it can't get out of step with the selection.

The order of steps in load matters. The model list is filled before the ports. Model_CB.SelectedIndex is set to 0 only after the ports exist, probably because its change handler may read them, and SetDef runs last so defaults apply to a fully built form. AllEnabled needs to reach buttons inside tab pages and group boxes, so it recurses through child controls with an optional parent argument and touches only Button instances.

Other files change alongside this. The code-page refresh handler now repopulates its combos from the form lists. The ISP path drops its dead local in favour of tVID. ConfigHelper becomes a static class with extension methods. The one-byte check argument gets an explicit byte cast. Tests should cover several things: the project compiles; line one has 20 cells and line two has 40, with only the first 20 of line two visible and positions following the row-of-ten layout; both port sources give the same display format; and AllEnabled(false) disables buttons nested inside tab pages.